The main window's call sites pass named arguments that no longer match the methods they call, such as the live mod refresh and the download-job cleanup, so the project probably does not build. Callers should match the current signatures, keep intended behaviour, and close the Steam session when downloads are abandoned.

When a tracked server becomes joinable, this code calls EnsureLiveModsForEntryAsync with preferSeedMerge: true. Elsewhere the same method is called with forceRefresh: true or forceLive: true, and those names disagree with each other. This is probably leftover from a signature that has since settled on a single force parameter. The comment here says the live mod list is refreshed first, so GetMissingMods compares against current server data. That matches a forced refresh, not a seed merge, so force: true is the honest mapping. I change every caller the same way so there is one spelling.

In the cancel path, ClearDownloadJobs() is called with no argument. Once downloads are abandoned, nothing else here closes the Steam session, so I pass shutdownSteam: true. I still need to check the method's default and the other ClearDownloadJobs callers. The other files need the same renames, for example trySteamUnsub and defaultOk. A build, plus a check that cancelling releases Steam, should cover this.